Parsing a secret key currently fails when the user types it in lowercase or mixed case. The lowercase letters are silently dropped, the length check no longer matches, and the key is rejected. Keys should parse the same whatever their letter case.

Right now the filter pairs each character with its ToUpperInvariant form, then tests and keeps the original character `a.c` against `allowedCharacters ?? AllowedKeyCharacters`. That allowed set is probably uppercase-only, so every lowercase letter gets thrown away. For "A3" the filtered string must be exactly expectedVersion.Length + idLength + keyLength characters (2 + 6 + 26 = 34 per the comment). A lowercase key comes up short and probably returns null. The uppercase form is already computed, so I'll test membership with `a.uc` and keep `a.uc` too. That normalizes the key instead of adding a second lowercase allowed set. I'll update the comment to match.

Digits and separators are unchanged by ToUpperInvariant, so dashes and spaces are still filtered out as before. One side effect: a caller-supplied `allowedCharacters` that lists lowercase letters would no longer match them. That's worth a quick check of the callers. Tests should show that lowercase, uppercase and mixed-case keys with separators all give the same uppercase result, and that truly invalid characters are still dropped.